Every list and lookup method in the His data layer takes a caller-supplied OrderBy string and glues it straight onto the query text after " Order By ". Anything the caller sends reaches the database unchecked, including text that is not a column list at all. We want these methods to accept only plain sort lists: comma-separated column names, optionally dotted or bracketed, each with an optional ASC or DESC. Anything else should be refused before a query runs. Other modules already treat sort input this way, and His should match them.

Right now each pair of methods in this file works the same way. The Quick variant builds a QuickCydetecReply and the full variant builds a CydetecReply. If OrderBy is not the empty string, each one rewrites it to " Order By " + OrderBy. It then appends the result to MyQuery.SQL and passes the whole string to RunQueryDbNameFast("His", SessionId, ..., true/false). Nothing looks at what OrderBy contains. Whatever the client sends becomes part of the statement text.

The cause is that one line, repeated across the file and the sibling His files. I want a single rule in one place, not a dozen copies of it. The central query class gets a static SortClause that splits OrderBy on commas. It checks each term against a case-insensitive pattern: a plain identifier or a bracketed one, optionally joined by dots, followed by optional ASC or DESC. It throws ArgumentException if any term fails, and otherwise returns the same " Order By " + OrderBy text as today. Valid input therefore produces exactly the SQL it produces now. Here each call site just calls SortClause(OrderBy). The unqualified name probably resolves to the internal forwarding helper another His class adds, which delegates to CydetecQuery.SortClause. I still need to confirm this class reaches it, through partial class or inheritance, or else give it its own forwarder.

I considered the alternatives. Query parameters cannot carry ORDER BY identifiers, so they don't help. A per-query whitelist of real column names would be stricter, but each query object would need column metadata it does not have. Quoting or escaping the input would still let expressions through and is easy to get wrong. A shape check matches what FIN's genTF.SortClause already does, so the product behaves the same way across modules.

There are edge cases. The empty string still skips the clause, because the `!= ""` guard stays in place. A trailing or doubled comma produces an empty term that fails the pattern, so it is rejected. Ordinal sorts like "1" or "2 DESC" fail because identifiers must start with a letter or underscore, and so do function calls and expressions. Any client relying on those will now get an exception, and I should check the callers. A bracketed name containing a closing bracket cannot be expressed. Null is different. The guard lets null through, and Split would then throw a NullReferenceException instead of an ArgumentException. That is probably worth handling or at least checking. I also need to look at how the service layer surfaces an ArgumentException. These methods report errors through ref StatusCode and Statusstring, and the exception is thrown before those are set.

The same edit has to land everywhere the old concatenation appears. That means every method pair in this file, the sibling His data files, and the QuickAnswer path in the central class, which guards with string.IsNullOrEmpty. The wording of each call site can stay the same apart from the call. A project-wide search for the old literal should come back empty afterwards.

Tests should cover the helper directly. Accepted inputs include "Name", "Name DESC", "t.Name asc", "[Some Col]", "[dbo].[T].[Col] DESC" and "A, B DESC" with spaces around the comma. Each should return " Order By " plus the input unchanged. Rejected inputs include a trailing comma, a numeric ordinal, a function call, a semicolon followed by more text, and a term with two direction keywords. Each should throw ArgumentException with parameter name "OrderBy". One test on a data method should confirm that an invalid OrderBy throws before RunQueryDbNameFast is called.